The extraction progress view model still uses the old names for the extract result codes and extract modes, which the DigitalTV type library no longer defines. So it no longer lines up with the library. It needs to use the library's current members: storage-full and main-stream-deleted failures, blocked content, demux-only mode and all mode. The failure, can-not-extract and extracted states, the interval refresh and the blocked-recording dialog should keep behaving as they do now.

This view model turns the ExtractErrorCode from a finished extraction into an AppExtractionState. SaveError and FileError become ExtractFailed, and Unrecoverable becomes CanNotExtract. After a run, a successful Null-mode extraction rebuilds IntervalsListViewModel. Unrecoverable shows a dialog saying only NULL analysis is possible. A successful run in ExtractMode.None triggers a refresh. Those member names no longer match the library, and the other view models that call StartExtract are moving to EM_ALL and EM_ONLY_DEMUX at the same time. Other view models' AppReservationType, ServiceType and BroadcastTypes references are moving to the library's current names as well. I am mapping each old member to its current counterpart rather than collapsing cases or adding a default branch, so each code keeps an explicit, reviewable state. Null becomes EM_ONLY_DEMUX, matching the demux-only start call elsewhere. None becomes EM_ALL. Unrecoverable becomes BlockedContent. The two file and save failures become StorageFull and MainStreamDeleted.

One thing still needs a look. The comment before the refresh check says m_extractMode stays at its default if StartExtract returns before GetExtractMode. Whether EM_ALL is really that default, and whether such a path is meant to refresh, I should confirm where the field is initialized. Any other switch over these enums in the project probably needs the same renaming. A test should cover these behaviours. StorageFull and MainStreamDeleted should give ExtractFailed, and BlockedContent should give CanNotExtract and raise the dialog. Intervals should be fetched only for a successful EM_ONLY_DEMUX run, and the refresh should happen only for a successful EM_ALL run.